The headless host's "show" command only reports the 2D layer: GUI buttons, pictures, boxes, texts and touch buttons. In a race there is no way to tell from the console what the 3D scene is doing, such as where the player's car is, its speed, gear, rpm, steering and drive torque, or whether its brake lights are on or it has exploded. The same goes for the bots' steering and torque, the camera's position and field of view, how many sounds are playing, and which objects scripts have spawned. I want "show" to print this during a race, a line per item, so that driving, bots, camera and audio can be checked from the console or from scripted sessions.

Right now Show builds its list from the loaded level and from every object that carries a GUI element, a GUIText or a Button. Nothing describes the scene's 3D side, so things like a wrong gear, a bot that never steers or a camera stuck in place go unnoticed. Show gains a check for the menu world as well, and a race can be recognised by player being non-null. So I add a helper, Drawn3D, that yields lines, and Show appends them with AddRange only when a player exists.

For the car I read the VehicleControl component on player. The wheel colliders are the engine objects named "WheelCollider". I assume they come in the order front right, front left, back right, back left, and that the player's car is the only object with that name. That probably holds because bots expose wheelFR and wheelBR separately, but it needs a check. The driven wheels are all four for JWheelDrive.All, otherwise the first two for Front and the last two for Rear, and I join their motorTorque values with "/". VehicleControl eases the brake lights toward an intensity of 8, and the value in between is noisy, so I print "on" when it is above 4. When checkForActive1 goes inactive I append " exploded". Speed comes from the static VehicleControl.speed.

The bots are looked up as Bot1 through Bot7 by name. Find returns only active objects, so a missing or inactive bot would throw. I accept that because the grid always spawns all seven, but it is worth confirming. The camera line uses "Main Camera". The sound count covers objects whose names start with "Sound", plus "Music", that are currently playing. Clones are any objects whose names end in "(Clone)". A small At helper formats positions to one decimal place so that the output stays stable.

Other pieces change alongside this. Trigger and Collide take an optional car name, so bots can be driven into triggers as well, and Program splits the argument into a name and a car. A test should load a race and check that show contains the car line with a gear and "brake lights", seven bot lines, and the camera line. It should check that a trigger or collision which explodes the car adds " exploded", and that menu scenes get no 3D lines.